When a server-side event, method or store handler calls Response.Redirect during an AJAX request, the browser does not go to the target page. The redirect aborts the thread and ends up treated as a failure. Redirects from handlers should navigate the browser to the target URL.

Right now the dispatch code routes to DispatchMethod, DispatchStore and the other dispatchers inside a try block, and any exception goes to Fail. Response.Redirect with its default behaviour ends the response by raising ThreadAbortException. That exception reaches the generic catch, so Fail reports an error. Even if it didn't, the client receives a 302 to an AJAX call, which it cannot turn into page navigation.

My plan is to catch ThreadAbortException only when Response.IsRequestBeingRedirected is true, and call Thread.ResetAbort so the method keeps running. Other aborts and other exceptions still go to Fail. Afterwards, if a redirect is pending, I read RedirectLocation, clear the content, reset the location and set the status to 200. Then I add a script through AddScript that sets window.location.href, using JSON.Serialize for the URL so quotes are escaped. Redirects called with endResponse false go through the same path.

Tests should cover three cases: a handler that redirects produces that script with a 200 response, a non-redirect abort still fails, and normal handlers are unchanged.